When the cider details page refreshes after its rows have already been built, it crashes with a null reference instead of updating them. This affects the Category row, the Category Details row and the per-property description rows. Refreshing should update each row's displayed value and its "has property" state in place, without errors, so edited ciders show current data.

On the first pass, each row is created as `viewCell` and stored in `fields` under its key ("Category", "Category Details", or `desc`). On later passes the code looks the row up and casts it with `as CustomCiderDescriptionCell`. The object stored is probably not that type, or not always, so the `as` quietly yields null. Then `entry?.BindingContext` is null, `cell` is null, and the next assignment through `cell` throws. The cast serves no purpose, because only `BindingContext` is read, and that should already be available on whatever `fields` holds.

I'm dropping the cast at all three lookups and reading `BindingContext` straight from the dictionary entry. I'm not adding yet another cast to a different type. I still need to confirm that the dictionary's value type exposes `BindingContext`, so this compiles without the cast. The later `as CiderDescriptionViewModel` stays as it is. A test should build the page, refresh it with a changed category and a changed property value, and check that the row view models carry the new Value, Key and HasProperty values.